Setting a velocity value such as 116 when the maximum is 200 sometimes ends up as 115. The slider stores the value divided by the maximum, and converting it back loses one. A typed velocity should survive the trip through the slider unchanged.

UpdateSliders sets each slider to the text box value divided by its Maximum. UpdateFromSliders multiplies the slider value back by Maximum and casts to int, which truncates. Floating-point division doesn't round-trip exactly, so 116/200 × 200 can come out just under 116 and truncate to 115. Because ValueChanged feeds back into UpdateSliders, the wrong integer then sticks. The doc comment's promise that the loop "settles" hides that it can settle on the wrong number.

I still want truncation for real fractions, since a slider at 0.5 with a maximum of 127 should give 63 and not 64. So I'll keep the int cast but first apply Math.Round to 6 decimal places. That removes the tiny error without rounding a genuine .5 to even, which a plain Math.Round would do. I'll add a using for System and update the comment. A test should check that n/Max × Max gives back n for every n up to Max, including 116 of 200, and that 0.5 × 127 still gives 63.